In the phase-three hint animation, every star's fade-out is timed by star 0's clock rather than by its own. Stars whose phase-three timer differs from star 0's therefore fade at the wrong moment. Each star should fade according to its own timer, consistently across all levels.

Right now, in the phase-three branch of the hint animation, each star's position already comes from its own timeOfAnimationHint3[i]. The alpha, though, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, so the fade runs on star 0's clock. The existing comment even states that all stars fade together. If any star's phase-three timer starts or runs differently from star 0's, its fade drifts out of step with its own motion. It could vanish too early, or stay visible after its own phase ends. The fix is to index the timer by i, so each star's fade and position share one clock.

The formula itself stays the same: alpha drops by 0.5 per second after 5 seconds and is clamped at 0, which gives zero at 5 + 2 × base alpha. Only the comment needs rewording, so it no longer claims the stars fade together. The same copied block sits in many level scripts and each one needs the same fix. Level13's comment probably still describes the old behaviour and should be reworded too. A test should give two stars different timers and check that each star's alpha follows its own timer.